The success value of BLL.LIB.GeneralBLL.ComponentStatus is going from OK to OperationSuccessful. Callers still compare against OK. Every caller, including the link-insert check for receipt and payment cash articles, has to test the new name so the build keeps working and success paths still run.

Here, after filling _axCashArticleLinkDaryaftAndPardakht with the receipt foreign key and currentCash.ID, the code calls InsertLinkDaryaftAndPardakht. It reloads and updates the receipt article only when the result equals ComponentStatus.OK. With that member renamed to OperationSuccessful, this line no longer compiles. The fix is to compare against the new name and keep the behaviour. I'm not adding an alias or keeping OK next to the new member. Two names for one outcome would let callers drift and invite mismatched comparisons.

The same edit is needed at every caller across the forms and controls: LoadLastUsed, LoadRoleState, NewAnbarType, LoadGadavel and the others. I still need to check any code that switches on ComponentStatus or stores it as an int or string, since a rename leaves underlying values alone but changes text. A test should confirm that a successful link insert still reaches the receipt update and a failed one does not.